Keys that friends send for a locked level are not counted today, so a level stays locked even when friends have helped. The key count for a level should include one key per friend who sent one, on top of the keys the player bought.

Right now `GetKeys` returns only the stored `PrefsKind.Keys` value for the level. `AddKeys` builds its new value on `GetKeys`, adding the extra keys and writing the sum back. Friends' keys never enter the count. The natural place to add them is `GetKeys`, as `Friends.ListFriendsKeys().Count()` on top of the stored value, with `System.Linq` for `Count()`. That keeps every caller that asks how many keys a level has correct without touching them.

The catch is `AddKeys`. If it kept calling `GetKeys`, the friend count would be saved into prefs on every purchase and then added again on the next read. So `AddKeys` must read the raw pref directly and store only bought keys. Friend keys stay derived, never persisted.

`ListFriendsKeys` takes no campaign or index, so whether it is already scoped to the right level needs a look. A test should pin down two things: `GetKeys` equals bought keys plus the number of friends who sent one, and calling `AddKeys` after friends have sent keys does not count them twice.